When a user edits the purchase amount without VAT on a row, the VAT is still worked out from the old gross purchase amount instead of the new net value. The rebuilt gross amount, and the unit price derived from it, therefore come out inconsistent with what was typed. The VAT and gross amount should follow the new net amount and the row's VAT rate.

Right now, before checking whether VATRate is non-zero, this setter writes the new net value into "Purchase amount without VAT". It then computes VAT from the stored "Purchase amount" as gross / (1 + 100 / rate), which is the right formula for pulling VAT out of a gross figure. But that gross figure is the stale one from before the edit. "Purchase amount" is then rebuilt as the new net plus that stale VAT. So with a rate of 18%, changing the net from 100 to 200 keeps the VAT at 18 and gives a gross of 218 instead of 236. The existing comment even admits the VAT comes from the stored gross amount and not the new net. Because the price computed afterwards comes from these values, it is probably off as well.

The fix is to compute VAT directly from the just-written net amount: net × rate / 100, rounded to 8 places as before. I keep the zero-rate branch setting VAT to 0. The line that rebuilds the gross as net plus VAT and the per-unit price calculation that follows stay as they are. I also drop the now-false comment. A test should set a row with VATRate 18 and a net of 200 and expect a VAT of 36 and a gross of 236. With a zero rate, the gross should equal the net. The matching gross-amount setter probably deserves a look to confirm its extraction formula is still right there.